The doc comments on the non-DICOM media metadata code point readers at issue numbers (#41-1, "#41 調査") and at a design document path. Readers of the code cannot follow those references, and they will go stale. The comments should stand alone. Separately, the MP4 `stsd` parsing uses a misleading local name for the sample entry's offset. That name should be made clear without changing what the parser reads.

In the MediaHeaderProbe summary, the first line carries an "(#41-1)" suffix and the policy paragraph opens with "方針 (#41 調査):". Both point at tracker items rather than explaining anything. The policy text itself is useful: main formats go through bounds-checked managed parsers, other formats go to the Media Foundation SourceReader, and the values must not go into DICOM attributes. I keep that text and drop only the references. The sibling MediaInfo summary has the same problem with a docs path inside the PHI/anonymization sentence. I trim it the same way and keep the warning in bold. Other comments in this area probably have similar references, and they still need a look.

In the `stsd` branch, the local `entries` holds `stsd.Value.Start + 8`. That is the byte offset of the first sample entry, after version/flags and entry_count. The plural reads like a count or a collection, which is confusing next to the "entry_count" comment. I rename it `entryStart`. A rename is enough: restructuring the parse would risk the offsets. The codec FourCC at +4 and the visual fields at +16 keep exactly the same arithmetic. The `>= 44` guard is unchanged. Existing tests that read codec, width and height from an MP4 should still pass without edits, and that is the check that this is behaviour-neutral.